ConvertObjToViewPos in NewRoadItem is harder to read than it should be. The parameter is named `obj`, the result is held in `posTx`, and `uiWidth` and `uiHeight` are copied into throwaway locals. Tidy it so the world-to-UI conversion reads clearly, with identical behavior.

ConvertObjToViewPos takes a world position through GameCamera.Instance.MainCamera.WorldToViewportPoint. It then scales the viewport x and y by uiWidth and uiHeight, stores them in the xPos and yPos fields, and returns them with z set to zero. The logic is fine. What's wrong is that the names hide it. `obj` suggests an object rather than a world position, `posTx` says nothing, and the `height` and `width` locals only mirror the fields. I'll rename the parameter to worldPos and the intermediate to viewportPos, and read uiWidth and uiHeight directly.

I'm keeping the xPos and yPos field writes, the return value and the signature's types. Other code may read those fields or call this method. A parameter rename shouldn't affect C# callers unless they use named arguments, and that is probably worth a quick search. A test would only need to pin down that known world points still map to the same scaled x, y and zero z.